The Excel add-in's macro handling misbehaves when something goes wrong. If reading a project's macro variables throws, the project stays open. If the macro selector dialog cannot be obtained, the add-in fails on a null object. If inserting or running a macro fails, the user is told nothing. Failures should leave no open project, avoid crashes, and tell the user what failed.

In the method that collects macro variables, `ewProjectX` is opened for read and closed right after `getMacroVariables`. If that call, or anything before the close, throws, the catch only sets `eError` to `EW_UNDEFINED_ERROR` and the project is never closed. I'll move the close into a finally block so it runs on both paths and the list is still returned. It's worth checking whether `close()` is harmless when `open` itself threw, because the finally will call it then as well.

In the selector handler, `getEwDialogMacroSelector` can probably return null along with an error code. We call `show` on the result straight away, so a null would throw. I'll return early when the result is null. Further down, a catch stores `ex.Message` in `strErrorMsg` and then ignores it. I'll show that message in a MessageBox titled `Strings.StrError`, so failures are no longer silent.

Tests should check three things. The project is closed even when reading variables throws. A null dialog returns without an exception. A failing macro operation shows an error box.